The data-store code that reads and writes the MSI info list, and its sibling data-store code, refers to the shared error state and the string compaction helpers in ways that probably no longer resolve from inside the data-stores namespace. Every affected spot needs to resolve cleanly while behaving exactly as it does today. On any failure, the pre-install error level must still be set to -100. A saved info list must still be compacted, and parsing must still expand it first. Parsing a malformed line or a null input must still give false rather than throwing.

Today every failure path in this class sets the pre-install error level through a name qualified as Bootstrapper.ErrorStates.ErrorState.PreMsiErrorLevel_3. That covers the read of the MSI info properties, the save to string, and a malformed line during parsing. The save and parse paths also call Compact and Expand as extension methods on string. Inside namespace torneTec.SetupGen.Bootstrapper.DataStores, a leading "Bootstrapper." is probably bound to some other symbol with that name rather than the enclosing namespace, so the qualified reference is fragile. The extension calls depend on the right namespace being imported and on the helpers being declared as extensions. Writing ErrorStates.ErrorState directly lets normal lookup find it through the enclosing torneTec.SetupGen.Bootstrapper namespace.

I'll call the helpers as plain static methods, Helpers.Compact(text) and Helpers.Expand(text). That call form works whether or not they are extensions. I still need to confirm that Helpers is reachable from here. The alternative is adding a global:: qualification or an extra using. The short relative name matches how the sibling data-store file is being fixed, so I prefer it. I also need to search the rest of the project for any remaining Bootstrapper.ErrorStates references or extension-style Compact/Expand calls.

Behaviour has to stay identical. The level is still -100 in each branch, and the log messages and thrown MsiAccessException texts are unchanged. The save path still logs without passing the cause as inner exception. Null input is the one edge to watch. Before, null.Expand() passed null straight into the extension, and Helpers.Expand(null) does the same. Either way the failure happens inside the try and comes back as false, as the comment says. A test should round-trip a list through save and parse to check compaction and expansion stay symmetric. It should also check that one malformed line sets the level to -100, clears the list and returns false, and that null input returns false without throwing.